Volcano image paths are built by gluing the application directory, a backslash, "img" and the file name together as one string. This hard-codes the Windows separator and can produce malformed paths, for example when the directory already ends with a separator. The image path should be built correctly no matter how the directory string or the platform separators look.

In the loop over volcanes, each Volcan is built from child nodes 0 to 8 by position. The eighth argument is the image path: My.Application.Info.DirectoryPath concatenated with "\img\" and the InnerText of child 7. That concatenation assumes a backslash separator and that DirectoryPath has no trailing separator. If the directory does end with one, the result gets a doubled separator. On a platform that uses "/", the path is wrong outright. I'll switch to IO.Path.Combine with the directory, "img" and the file name so the framework supplies the separator and handles trailing ones.

One edge case: if child 7 ever holds an absolute path, Path.Combine returns it unchanged instead of nesting it under img. That is probably acceptable, but it differs from the old behaviour. An empty file name now yields the img folder path itself. The other constructor arguments stay as they are. A test should check that the image path equals the directory, then img, then the file name, with single separators, including when the base path ends in a separator.